Saving an activity distribution time fails whenever the RUNTIME value includes seconds, for example "2024-05-01 08:30:00", because the insert only accepts hours and minutes. Callers that send full timestamps get a database error and no row is written. The insert should accept RUNTIME with seconds and keep accepting values that stop at minutes.

The insert into T_VE_DB_ACT_DISTRIBUTE_TIME converts @RUNTIME with TO_DATE and the mask 'YYYY-MM-DD HH24:MI'. Any string with seconds has trailing text the mask cannot match, so Oracle rejects it, and the nearby comment records that limitation. Rather than trim the seconds off in C# before binding, which would silently drop data, I extend the mask to 'YYYY-MM-DD HH24:MI:SS'. In Oracle's default non-exact matching, input that ends before the last format elements should still parse, so minute-only strings probably keep working with the seconds set to zero. That is the edge case I most need to confirm.

The comment above the statement has to describe the new rule: seconds are optional. Nothing else in the statement changes; SYS_GUID still fills ACT_DISTRIBUTE_TIME_ID and UPDATE_CONTROL_ID, and the parameters are the same. A test should insert one RUNTIME with seconds and one without, then read both back. It should check the stored dates, including the zero seconds for the short form. It should also check that a malformed string still fails.